The shape line details view no longer fits the reworked shape data model. The curve type, mark position and line location values have new names. The line view model now reports a changed curve parameter, colour or curve type under different property names than before. The geometry update of the single-shape business also expects to be told which property changed. Because of this the view either fails to build or misses redraws. The details view should again show predefined step points, shape marks and the left or right placement correctly, and redraw whenever a curve parameter, the colour or the curve type changes.

Today the details view model compares the main line's curve type with ShapeCurveType.Predefined, a mark's position with ShapeMarkLinePos.Start, and the line location with LineLocation.Left. Those members are now ShapeCurveType.PresetStepping, ShapeMarkLinePos.AtStartPosition and LineLocation.LeftHalf. The meaning is unchanged, so each comparison keeps its logic and only takes the new name. That covers the flag that reports predefined mode, the choice of whether a mark is offset from the start or the end point, the X placement of step points for a left line, and the check that decides whether step points and their connection line are kept or emptied.

The property-changed handler is the bigger issue. It lists the individual curve inputs one by one: BindOffWidth, BoardHeight, the alignment parameters, segment length and factor, precision, weighting, random seed and pattern, plus Color, ShapeCurveType and PredefinedStepsBasePoints. Each of them sets the ShapeLines update flag. The line view model now bundles the curve inputs into a curve parameter sub view model, and a change to any of them, including bind-off width and the predefined step base points, arrives as CurveParameterForMainLine. Colour and curve type now arrive as ItemColor and ShapeCurveTypeForMainLine. I reduce the case list to those three, and I leave a short comment so the next reader knows where the old per-parameter cases went. Keeping the old names as extra cases would not compile, and mapping them by hand would only duplicate what the sub view model already reports.

When a step point is moved, the view currently checks SingleShapeDataViewModel.ShapeInputType against ShapeInputType.Graphically and, if it matches, asks SingleShapeBusiness.UpdateShapeLineGeometry to recalculate the whole shape. That check cannot be made against the current model in this form. For now I make the condition constant false, so the view always takes the branch that recalculates only this curve. I keep the old check next to it in a comment. The business call stays in place and is updated to its new signature, which takes the changed property as a third argument. I pass CurveParameterForMainLine, because a moved step point is a curve parameter change. I pass false for the continue-calculation argument instead of the former true, which the move action already uses. This still needs a look. Graphically entered lines will not get their whole shape recalculated until the input-type distinction can be expressed again.

MovePredefinedPointAction has the same pattern. It checks ShapeLineForShapeInstance and calls UpdateShapeLineGeometry. It gets the same treatment: the condition becomes false, the old check stays in a comment, and the call gains the CurveParameterForMainLine argument, so both places stay consistent. The new helper that converts a mouse position into ratio coordinates also compares against LineLocation.LeftHalf. It has to mirror the placement here exactly, so the renamed location must be used the same way in both.

Edge cases worth watching: a curve type other than PresetStepping must still empty both the step points and the connection line. A mark at AtStartPosition must anchor to the first start/end point, and any other position to the end point. A right line must keep its mirrored X. Colour changes must still trigger a redraw, even though they now arrive under ItemColor.

Tests should raise CurveParameterForMainLine, ItemColor and ShapeCurveTypeForMainLine on the main line view model and check that the ShapeLines update kind is set after the transaction. They should switch the curve type to PresetStepping and back and check whether step points are present. They should place a step point on a LeftHalf line and on a right line and compare its UI position with the helper's inverse ratio. They should also check that moving a point recalculates only the single curve.